The dashboard connection indicator cannot be used right now. Its three state flags, IsConnected, IsDisconnected and IsConnecting, are declared as bool, but each one is registered with a null default. WPF rejects that when the control type is first loaded, so any view that contains the indicator fails to open. The control should load normally. With no bindings set, all three flags should read as false, and each lamp should still respond when its flag becomes true.

Each of IsConnectedProperty, IsDisconnectedProperty and IsConnectingProperty is registered as typeof(bool) with a PropertyMetadata whose default is null. WPF checks the default value against the property type during registration, and a null default is not valid for a non-nullable value type. That check runs in the static field initializers, so the error probably surfaces as a type initialization failure the first time DashboardConnectionIndicator is touched. My fix is to make the default false for all three. I could instead change the property type to bool?, since the doc comments say "anything else hides it". But the callers treat these as plain on/off flags, and the comments say they keep at most one flag set. False fits that intent and keeps bindings to bool view-model properties simple.

One edge case matters. WPF does not invoke a PropertyChangedCallback for the default value itself. The ChangeStatusTo* handlers only run when a flag actually changes, for example false to true. So the initial look of each lamp border has to come from the XAML, and I still need to check that it starts hidden. A test should construct the control without any error and confirm that all three properties read false. It should then set each flag to true and back and confirm that its own lamp shows and hides while the other two are left alone.